A restarted album's starter-kit strip has no test coverage. When the album has been restarted, the strip should stop showing the starter kit's milestone points and instead show how many of the current round's sets are completed, along with that round's final prize. Today's tests only cover a first-round album showing "350/500". Add a test that opens a restarted jungle album and checks two things: the strip reads "1/2", and it shows the big coins prize from the kit's assets. This behaviour sits behind the album recompletion feature, so the test login must enable that feature.

The test class logs in with the SlotoCardsV2, ClansAlbumMilestoneSetCompletion and SlotoShowMiniGame feature strings. The private helper OpenMilestoneAlbum stubs a collection that holds album 26 with no restart count. That album has a single set whose one card the player doesn't hold, and the helper adds a starter kit of 350 of 500 points. It then opens the gallery and waits until the text node "statterKitProgressTxt" reads "350/500" before returning the AlbumStarterKitIndicationView. Every existing strip test goes through that path, so only the first round is ever checked.

I want to check the second round. There, the strip should count completed sets out of the album's sets and show the round's final prize. The recompletion behaviour is probably gated by GameFeatureString.AlbumRecompletion, so I add it to the login. That should leave the first-round tests alone, because they keep a restart count of zero. I still want to confirm that enabling the flag doesn't change what a round-zero album shows.

I'll extend OpenMilestoneAlbum rather than copy its long stubbing into a second helper. It gets two optional parameters: restartCount, defaulting to 0, which goes into the collection's "restartCount" field, and shown, defaulting to "350/500", which is the text the wait expects. Existing callers keep their behaviour. A separate helper would duplicate the asset packs, the milestone stubs and the gallery command.

A meaningful "1/2" needs two sets, with the first one complete. So the config gains set 261 with card 2610. In the state, set 260 holds card 2600 with Count 1 and set 261 stays empty. The benefits list gets a reward for set 261 too. That also changes the round-zero data: set 260 now counts as complete for the existing tests. Those tests still expect "350/500" and the milestone visuals, so the milestone path must not care about set completion. I'll keep an eye on that when running them.

The prize image is loaded from the kit's asset pack 90. "coins_big" has to be added to that pack's names, or the image URL won't resolve. I'm assuming the prize art is "coins_big" inside asset 90, which gives "http://cdn/90/coins_big.png" under the test CDN layout. If the view picks its image differently, the expected value will need adjusting.

The new fact stores an empty list of available tutorials so no tutorial covers the gallery. It opens the album with restartCount 1 and expects "1/2". It then finds the WebImageNode under the strip's _coinsBoxHolder and asserts that URL. Between them, the progress text and the prize URL confirm that the round's sets are counted correctly and that the milestones' points no longer show once the album has restarted.